The cash boxes screen still lists movements from a refused transfer (TR-00001) and from a receipt that has since been cancelled, even though the journal already leaves them out. Those moves should not appear in the boxes' movement lists, because showing them misstates the money in each box.

The finance books test already checks that a cancelled receipt nets the 411 account to zero in the journal, with two entries on its voucher. The cash boxes view, though, probably builds its movements straight from the stored vouchers without looking at their status. So a refused transfer and a cancelled receipt both still show up in CashBoxesViewModel.Movements. The fix belongs in the code that assembles the movements, which should skip vouchers whose state is refused or cancelled. Skipping them is better than showing them with a marker, because what each box shows should match what the journal keeps. I still need to check whether the box balances use the same filter.

I am extending the existing test rather than writing a new one. It opens the "cash" screen and waits until movements load. It then asserts that no movement has number TR-00001. Next it runs PickCommand on the box the receipt used and asserts that the receipt's id is missing. That pins down the default list and the per-box list.